The fast bitmap wrapper can write 32 bpp ARGB pixels but has no matching way to read them. It only offers a one-byte-per-pixel read. Processors that work on full-colour images, such as an auto-levels adjustment and an auto-crop that trims background edges, need to read each pixel's alpha, red, green and blue at a given coordinate. Reads outside the image must follow the bitmap's existing outside-bounds read mode. With nearest-pixel mode they clamp to the edge. With background mode they report the configured background colour. Reading must not crash or touch memory outside the locked image.

Today the reader has a one-byte accessor. It clamps out-of-range coordinates to the nearest edge and returns base + y * stride + x. WritePixelAtARGB hands out four-byte pixels, but nothing reads them back in that layout. The new processors need exactly that. I'll add a read accessor that returns a PixelDataARGB pointer at _readBase + y * _readStride + x * 4. It checks bounds first, using x > _readImageWidth - 1 and y > _readImageHeight - 1. In ReturnNearestPixel mode it clamps both coordinates with Math.Max and Math.Min, which is why System is now imported.

The awkward case is ReturnBackground. The caller expects a pointer, and no pixel in the image holds the background colour. I can't return the address of a local struct, because it dies when the method returns. Pointing at some real pixel would be plain wrong. So I'll keep one small unmanaged block of sizeof(PixelDataARGB) bytes. I allocate it lazily with Marshal.AllocHGlobal on the first outside read, and refill it from _background on every call so a changed Background is picked up. That avoids allocating per read. The cost is that every outside read returns the same address. A caller that writes through it only changes scratch memory, and that memory is overwritten on the next outside read.

The block has to be released. UnlockBitmap frees it and nulls the field, next to where it already clears _readBase. If a caller never unlocks, the block leaks. That is probably acceptable given the lock and unlock discipline the rest of the class relies on. A test should pin down several things. An in-range read must return the expected address and channel values. Reads at (-1, y) and (width, y) in nearest mode must return the edge pixel. Background mode must return the Background channels, including alpha. Lock, read outside, and unlock should be able to repeat without errors.